Direct-display events can occasionally corrupt the pending-handler bookkeeping, or crash it. One thread records each event's delegate while the dispatcher thread later removes it, and the two can collide. The add and the remove should stay consistent under concurrent events.

Today each incoming event wraps _ddEventHandler in a new DDEventHandler. It stores that delegate in the handlers dictionary, keyed by the fresh eventArgs instance, so the delegate stays referenced until the dispatcher runs it. It then calls _dispatcher.BeginInvoke. When _ddEventHandler runs on the dispatcher thread, it removes its args from handlers. The add happens on the event-raising thread and the remove on the dispatcher thread, and the dictionary is not thread-safe. An Add overlapping a Remove can corrupt its internal state or throw.

I'll wrap both calls in lock(handlers). That is the smallest change and keeps the existing keying scheme. I'm not switching to a ConcurrentDictionary here: the dictionary's declaration probably isn't part of this edit, and a lock on two one-line operations is cheap. The trace and BeginInvoke calls stay outside the lock. I should check whether anything else touches handlers unlocked. A stress test firing many events from a background thread should end with no exceptions and an empty dictionary.